Clock-in and clock-out entries are queued for upload but are not reliably delivered to the cloud. Time entries, both those in the holding pond and those queued after a GPS fix, should go through the upload queue in order, survive an app restart and be retried after a failed send.

Right now this service queues time entries in two places. It flushes `_holdingPond` into the `Queue`, then clears and persists the pond. It also enqueues a single entry after `PopEntryForGPS`. Both paths tag the item `CloudCallEnum.TimeEntryAdd`. The queue is being reworked so that `CloudCall` simply names the `IGalroVexCloud` method to call, and a string reply goes to the response method of the same name. The enum values are being renamed to match; the note service moves to names like `AddJobNoteAsync` and `UpdateJobNoteAsync`. That means `TimeEntryAdd` has to become `AddTimeEntry`, probably to match the cloud method's name.

I could keep the old names and add a translation switch in the queue, but that mapping is exactly what drifts out of sync. Matching names keeps dispatch uniform.

Two things still need a look. Other callers of `TimeEntryAdd` must be updated. Queue contents persisted by an earlier run may hold the old enum value. Tests should pin down that a queued time entry, along with notes and tasks, reaches the cloud in order after a restart and a failed send. They should also check that a stopped queue keeps its items.